The human-resources page stores and reports the count of projects outside Line 2 and Line 3 ("other" lines). In the code, that count lives in a field called Data1, which says nothing about what it holds. The page's own labels and input already call it "other". This makes the save path, the summary percentages and both charts harder to read and easy to misuse. I would like the field to have a name that says what it is, matching Line2 and Line3. Saved data, the database column and the report output must stay exactly as they are now.

The page code-behind uses this count in four places. On save, the value typed into txtOtherP is converted to an int and assigned to HRitem.Data1. That value then goes out as the last string in the array handed to the insert, after Edu_Cycle. In MakeReport, Total_Projects is the sum of Line2, Line3 and Data1. Data1 fills lblLineOtherC directly, and its share of the total fills lblLineOtherR as a percentage. The pie dataset takes Line2, Line3 and Data1 as its three values. The trend chart, looping over the stored reports, pushes each item's Data1 into ds2 next to Line2 in ds and Line3 in ds1.

Nothing here is functionally broken. The problem is the name. Every neighbouring field is named for what it counts, and the page markup uses "LineOther" for the matching labels. Only the field, declared on HR_Class, carries a meaningless name. A reader has to trace txtOtherP through the save to work out what Data1 means.

I'll rename the public field on HR_Class to LineOther and update every use in this page. I won't touch the table column. The HR_Class loader reads it as R["Data1"], and the loader will keep reading that column name. Only the field it assigns to changes. Renaming the column would mean a schema change and rechecking the insert, which appears to depend on the order of the string array. It may well be positional, so I want the array order to stay the same, with the "other" count still in the last slot. Because this is a plain field rename with no alias left behind, the compiler will flag any reference I miss. That is better than adding a second name that could drift out of sync. The same cleanup applies to WBS_Class, where the field q becomes CBS_Count. Its consumer's list-building code reads it from column 6 of each row and disables items whose value is exactly "1".

Besides this page, the HR_Class field declaration and its row-reading line need the new name. The WBS class and its consumer need their matching edits. Other pages that touch HR_Class.Data1 or WBS_Class.q still need a look. If there are any, the build will fail until they are updated. Any markup binding by field name would not be caught at compile time, so that needs a search too.

A test should save a report with distinct values for Line 2, Line 3 and "other". It should confirm the "other" value lands in the Data1 column. Rendering the report for that code should show the same count in lblLineOtherC and the same percentage in lblLineOtherR as before. The test should also check that the pie dataset's third value and the trend chart's ds2 series carry that count. For WBS, an item whose count column is "1" should still appear in the list but be disabled.